A knob panel that is set to keep its data (notDeleteData) forgets that it was cleared. After a restart it shows as unsolved, so a player who already solved it has to solve it again before the door opens. A clear should be saved and shown as soon as the panel appears, and the saved knob positions should be the ones that get reset.

Right now Start returns at once when notDeleteData is set, so it skips even the line that reads isCleared from Settings.data, and the saved clear is never picked up. SaveData makes this worse. It writes only while isCleared is 0 and then stores _isCleared as 0, so a clear is never written at all. There is also a key mismatch. The reset paths in Start and ResetData zero a single _name+"rot" key, but the rotations are saved per button as _name+"rot"+i, so those resets never touch the real keys. I plan to move the loading into LoadData and call it at the end of the method that runs Init(i) on each button, so the button scripts already exist when the state is read. The reset logic goes inside an if (!notDeleteData) block instead of an early return, so the isCleared read still runs. SaveData will always store isCleared and always call Settings.Save, but it keeps skipping the knob state once the panel is cleared. The debug, non-reScene and ResetData branches will zero each rot+i key. The init_open_on_start tooltip will name LoadData instead of Start.

For tests, the existing knob panel test should expect the panel to be cleared as soon as it is shown, with no extra press of k1, and should expect Kiban_isCleared to be saved as 1. A new test sets that pref to 1 beforehand and loads a Kiban panel with notDeleteData, reScene and OpenAfterClear set. It checks that the panel shows as cleared on its first showing and that pressing k0 then activates next. I should still check whether anything else calls Start on these panels or on subclasses, since the method is virtual.